When the Plaza2 router goes away while the connector is running and then comes back, nothing checks that the connector recovers on its own. We need coverage proving that the connector reconnects without a restart. Otherwise traders could silently lose their session after a router restart.

The existing tests bring up a `Router`, point a `P2` at it through `Settings`, and wait for log statuses such as "Соединение установлено". None of them drop the router mid-session. The connector probably has retry logic after a disconnect, but nothing holds it in place. I'm adding a test rather than touching the connector, since only this test file changes. The test starts a router on 127.0.0.1:4002 with a user and waits for Connected. It then disposes the router and waits for Disconnected with "Соединение с роутером закрыто". Next it starts a fresh router on the same address and re-adds the user, because the new instance has no credentials.

The tricky edge is telling the second connect apart from the first. Waiting for any Connected status would match the old one, so the predicate requires the Connected count in `log.All<Status>()` to reach 2. At the end I dispose `P2`, wait for "Коннектор остановлен", and only then dispose the new router. That way the port is free for other tests.